When the project uses a unit system of 3 or higher, the default soil unit weight shown in the soil data form is scaled by the wrong conversion factor, so the suggested value comes out wrong. The default should convert properly into the active units.

When SoilTypeComboBox is not at index 16, and the unit system is 3 or higher, the form takes a base value of 113. At index 16 the base is 1048 for those systems, and 1604 otherwise. It then scales that base by MaterialTable(0).Factor divided by the Factor of the entry for the current UnitSystem and rounds it. That Factor column is probably not the unit weight conversion, so the resulting default is off. The MaterialTable entry's E member looks like the matching conversion for this quantity. I will use the ratio of E between entry 0 and the current unit system, in both branches. I keep the rest of the scaling and rounding as they are.

Since conversion members are being remapped elsewhere too (load rounding is to use u.o instead of u.InclinationLength), other uses of Factor for densities probably need a look as well. A test should set UnitSystem to 3 or higher and check the default for soil index 16 and for some other index against the expected converted values. It should also check that lower unit systems are unaffected.